The flow view code in this project carries needless clutter: temporary variables used once, redundant casts, and a doubled null check. This makes the logic harder to read and review. It should be tidied so it reads plainly, with no change in behaviour.

In this file, the unwired-delete confirmation copies kMsgUnwired and kConfirmDel into locals that are used once. The drop handler casts coords.X and coords.Y to float, but int converts to float implicitly. The child-matching loop casts curr to AssetViewerTreeNode with "as", which is probably a no-op given the type curr is declared with. I want to pass the constants straight to MessageBox.Show, drop the float casts, and assign curr directly. I'm choosing in-place simplification over restructuring the methods because the goal is readability without touching behaviour.

The same cleanup applies to related files: (object) comparisons, the (int) casts on KeyCode, double negation in the step arithmetic, and the nested RefMaker null check. The one subtle point is the "as" removal. I need to confirm that curr's declared type already makes the cast redundant. If it doesn't, the code won't compile, so there is no silent change. A regression check should confirm that deleting unwired nodes still prompts and that dropped animations still land at the cursor position.